On the friend screen, opening a pending request's info and then touching outside that info screen does not behave as it should. The touch is supposed to close just the request info and leave the friend screen open underneath. Today the info screen is not the panel that gets hidden. Players cannot get rid of the request info, or they lose their place in the friend list. Touching outside should dismiss only the request info.

The request info's logic class handles PanelAutoHide by calling LJUIUtils.Instance.HidePanel(140). I take the outside-touch close path to land there. The number 140 is probably some other panel's id, maybe the friend screen's own, and not the request info's. That would explain both symptoms: the info stays on screen and the wrong panel goes away. The fix is to pass 88, which I take to be the request info's id, so the auto-hide hides the panel that raised it. I am keeping this to the one constant. Routing the close through a generic "hide myself" helper might be neater, but I have not checked that such a helper exists or how other panels use it. I still need to check other handlers for the same copy-pasted id.

The test in Game.Tests starts from the city. A second raw client, "touched", sends a friend request to my character. I open the friend list on the request tab and click LJUIButtonCheck so FriendApplyInfo is shown. The existing Click helpers cannot produce a touch outside a panel. So I reach the UIPanelCloseCtrl on the backCollider widget and call its private closeHandler through reflection, which needs System.Reflection. The test should pin down two things: FriendApplyInfo becomes hidden within the frame wait, and Friend is still shown afterwards. That second check is what catches the wrong panel being closed.